The storage index has an item-count query across nearby containers that we no longer want to keep. It should go, leaving taking items from nearby storage as the only supported operation. Taking must still honour ready-before-not-ready ordering and skip private chests, and the storage tests must keep building and passing without the count query.

Today `StorageIndex.Count(item, name, quality, ...)` sums an item across the sources picked up by `Update`, using the same filters as `Take`: in range, usable, and allowed by the pull rules. Two tests call it. `CountsOnlySourcesInRangeAndUsable` exists mainly to check `Count` and `Nearby`. The private-chest test checks `Count` and `Take` side by side, expecting 4 from the open store and leaving the kept store at 6. Once `Count` is gone, both tests stop compiling.

I'll delete the first test outright instead of rewriting it around `Take`. In the second test I'll drop only the `Count` assertion, because the `Take` assertions already show the private chest is skipped. This probably leaves range and usability filtering with less direct coverage. I still need to check whether the remaining `Take` ordering tests exercise far or unusable sources, and to search the project for any other callers of `Count`. The other test suites being trimmed alongside this should be kept consistent with it.